The debug dump of the UV extent prints its width and height through `java.lang.String.valueOf`. Those are double values, so they should be formatted as doubles. The printout should be consistent with the other geometry classes, which format their double values the same way.

The print routine writes a class name and hash, then lower, upper, width and height to standard output. For width and height it passes `this.getWidth()` and `this.getHeight()` to `java.lang.String.valueOf`. `valueOf` is a heavily overloaded entry point, and on this bridge it is unclear which overload a double resolves to. Calling `java.lang.Double.toString` makes the double-specific formatting explicit. That is what I want for a dimension.

The XYZ extent's `toString` has the same pattern for its diagonal length, so I'll change it alongside to keep the two classes alike. The lower and upper corners are objects concatenated directly and stay as they are. The labels and layout of each printed line also stay the same. A test should pin the text printed for a known width and height, including values with a fractional part, so that the output stays in double form.